A contact block with no e-mail address still produces a row, but that row has no name or gender, even when the block plainly names a woman. Also, when one column collects several values, they run together with nothing between them, so "555" and "777" read as "555777". Rows for address-less blocks should carry their name and gender, and joined values should stay readable.

Today the search test for a block without an address only checks that two rows come back. The extraction looks up names only when `FoundEmail.Data` is non-empty, so that row stays blank. The extraction side will now always run `GetPersonNameFromBlock`. I am changing the second block to "Mary Jones." followed by a line with "She". The test can then pin First Name "Mary", Last Name "Jones", E-mail Display Name "Mary" and Gender "Female" on `rows[1]`. The gender probably comes from the name list before any keyword check. The trailing period checks that separators are stripped from the name. The checked case still has to give exactly one row.

The cell join in the form will put ";" between a non-empty existing value and a non-empty new one. That changes the target-column test's expectations. "55" becomes "5;5", "5550100" becomes "5;5;5;0;1;0;0", and Home Phone becomes "Tel: 555-0100;555-0100". This shows each digit arriving as its own value. "User 4" must stay `DBNull.Value`, which confirms that an empty target still writes nothing.